The client-side common service class has no members, so client code cannot reach the server's shared operations through the remoting proxy. These are licence status, info and activation, the licensed agenda list, cache refreshes and server time. Callers need to invoke them directly on that proxy type.

CommonClient is currently an empty MarshalByRefObject. Client code holds a proxy typed as this class, while the object behind it on the server is CommonService, which probably derives from it. With no members declared, the client has nothing to call. I plan to declare each operation as a public virtual method whose body throws NotImplementedException. CommonService then overrides them, and a call on the proxy is dispatched to the server implementation. I prefer this to making the class abstract or moving to an interface. It keeps the type concrete and probably leaves the existing proxy acquisition and any other references untouched.

A few things need checking. Every override in CommonService must match these signatures exactly, including the out parameters of LicenceCheck and GetLicenseActivationId. A mismatch would silently hit the base and throw. LicenceExecResult and LicenceInfo must be serializable types visible to the client assembly, and List<string> out values have to marshal back. Several other classes (navigator items, list records) appear in the same namespace, but they are serializable BaseObject types rather than MarshalByRefObject proxy classes. A test should call each member through the proxy and confirm it reaches the server rather than throwing NotImplementedException, with the out arguments filled.